Tapping a locked mission in the mission list does nothing today, so players cannot read what a mission involves (its number, title, description, reward) until they have unlocked it. A locked mission should show its description when tapped. The current selection highlight should stay where it is, and the start button must still not launch the locked mission.

Right now `ButtonStateGroup.OnPointerClick` invokes `OnClick` only when `state != State.InActive`. That means a locked mission button swallows the tap completely, and the description panel keeps showing whatever was selected before. The existing test relies on this: it taps Mission7 and expects the description to stay on 任务 6. I could special-case mission buttons, but the simplest rule is for the button to always raise `OnClick` and let the listener decide what a locked click means. I'll update the class summary to say that, and drop the old assertion that a locked tap leaves the description unchanged.

That moves the responsibility onto the mission list's click handler, which I still need to check and probably adjust. For a locked mission it should fill in the description but not move the Selected state off the current mission, and not record the locked mission as the one the start button launches. Any other listener on `ButtonStateGroup` will also start getting clicks in the locked state, so those need a look too. The new test opens missions with progress 4 and taps locked Mission5. It checks that the description shows 任务 5, that Mission4 is still Selected and Mission5 still Locked, and that pressing the start button leaves GUI loaded without loading Mission5.